ParticleActivation throws a NullReferenceException when its GameObject has no ParticleSystem. Simulating and playing such an object should do nothing instead of throwing. Enabling, playing or pausing it should still reach the RsParticleAsset on the same object when that asset is not yet loaded, so the pending enable, play or pause request is not lost. Effects are often set up before their particle data exists, and a missing system should not break the caller.

In the single-system branches, each method fetches the ParticleSystem with GetComponent into temp and then uses it without checking. In the enable, play and pause paths, the RsParticleAsset is looked up through temp.gameObject.GetComponent, so a missing ParticleSystem throws before the asset is found. That breaks the deferred case, where a not-yet-loaded RsParticleAsset is supposed to record ParticleEnable, ParticlePlay or ParticlePause. Since temp is on this same GameObject, calling GetComponent<RsParticleAsset>() directly returns the same component and does not depend on temp. In the branch that calls Simulate(0f) and then Play(true), nothing happens except calls on temp, so returning early when temp is null is enough.

Code after the rsAsset check in the enable, play and pause branches probably still calls methods on temp. Whether a null temp can reach that code needs a look. I am not adding checks everywhere until I confirm it. A test should put ParticleActivation on an object that has an unloaded RsParticleAsset and no ParticleSystem. It should check that enable, play and pause set the matching flag without throwing, and that the simulate-and-play path returns quietly.